Several test methods in the TorlatecClient test suite carry opaque prefixes such as J26_ and J55_ in their names. These prefixes mean nothing to readers and clutter test output. The test names should describe only the behaviour under test, with no such prefixes.

Three facts in this file begin with a prefix: J26_Format_SumsRangesAndEvaluatesFormulasPerDimension, J55_Script_RulesDivisionByZeroAndSyntaxErrors and J55_CSharpScripts_CompileRunAndReportTheLine. What the prefix refers to is unclear, and the rest of each name already says what the test checks. I am stripping the prefix and keeping the descriptive remainder unchanged. Renaming is cheaper than documenting the codes, and it makes the test runner output read cleanly. Method bodies and the [Fact] attributes stay as they are.

xUnit finds tests by attribute, not by name, so nothing calls these methods directly. Still, I need to check that the new names don't collide with existing methods in the same class. Other test files probably use the same prefix scheme, so I should look at them and rename them the same way. Any CI filters or scripts that select tests by these prefixes would also need updating. Since behaviour doesn't change, no new test is needed. The existing tests should pass unchanged under their new names.